A DLC's menu script under Game/DLC can add its hideout to the level browser, but it has no supported way to add its own button that opens a difficulty selection page for its levels and starts the chosen one. DLC authors need that to offer a small campaign the way the base game does. Playing a DLC level and then quitting to the menu should also bring back the main menu's music, and no "Scripts for menu_demo not found" complaint should show up along the way. The DLC end-to-end test should prove all of this works.

The DLC test today copies gate1.blv into a temporary testdlc package as dlc1.blv and writes a menu.py. That script finds the package among GamePackageCategory.dlcs, builds a LevelBrowser.HideoutConfig and calls data.levelBrowser.AddHideout. The scripted run opens LEVEL BROWSER, moves right to the DLC hideout, clicks DLC ONE, picks CASUAL and checks that the player stands at (128, -128). So it covers the hideout path only. It does not cover a DLC that brings its own entry point into the menu, and it does not cover what happens when the player leaves the level.

I want the menu script to work the way a DLC author would write it. It should find the level browser's SubMenu under Inside/LevelBrowserPage, add a "DLC campaign" button, and have that button call the menu's DLC API, data.api.CreateDifficultySelect. The call gets a title, the parent page, an Action[Difficulty] that starts dlc1 through data.levelBrowser.StartLevel with the package and hideout name, and None for the last argument. The script has to import Action next to Array for that. I am driving this through the real game process with click, tap and dump commands rather than unit-testing the API, because the failures I care about are in how the pieces fit together. One is the page's contents. Another is the level actually loading. The last is the menu state after quitting. Only a full run shows those.

There are a few edge cases. The level needs its companion script, so I also copy gate1.py as dlc1.py. Without it the level would run without its script, and the music I expect probably would not start. The "Scripts for menu_demo not found" message is likely a sign that script lookup takes a wrong path when a DLC page or level is involved, so I assert that it never appears. Quitting goes through Escape and then QUIT TO MENU, the path a player would use.

Other files have to change too. ScreenDump now prints the screen size, whether it is windowed, which displays are active, and the music event with its playback state. It reads that by reflecting on MusicSystem's private eventInstance. With that, the dump can show whether the right music is playing. The options test uses the new screen line for its own checks. Because this run now dumps four times, the player-position check moves from dumps[1] to dumps[2].

The test should check several things. The first dump still shows the TEST DLC hideout. The second dump, taken after clicking DLC CAMPAIGN, shows the page in order: the title DLC ONE, then CASUAL, HARD, HARDER, THE HARDEST and BACK. After picking HARD, "Running level: dlc1" is logged, the player is at (128, -128), and event:/levels/gate1 is PLAYING. After quitting to the menu, event:/menu/main_menu is PLAYING. No exception and no missing-menu_demo message may appear anywhere in the output.